In JobTests, two tests repeat the same five-step check. The chest-open test and PuzzleBoardOpensFrozenAndClosesWithE both assert that a UI panel is showing, that the player cannot walk while it is open, that pressing E hides it, and that walking then works again. I want that "frozen until E closes it" expectation stated once and reused, so each test reads clearly and the rule stays the same everywhere.

Right now the chest test asserts level.Popup.activeSelf and checks the popup's sprite name. It then runs the same sequence as the puzzle-board test does against level.PuzzleUI: Walked("D 10") returns 0, level.Run("E") is called, activeSelf turns false, and a second Walked("D 10") comes to 0.6 at three-digit precision. The two copies differ only in which GameObject they look at. If the freeze rule or the 0.6 walk distance ever changes, both copies have to change together. I'll pull the sequence into a private instance helper that takes the GameObject, next to Walked and Turned. It has to be an instance method because it uses level and Walked.

The order inside the chest test matters. The sprite check reads level.Popup.transform.GetChild(1) and has to run before E closes the popup. So I keep it ahead of the helper call and fold the activeSelf assertion into the helper. The popup is still checked as active before anything else in the sequence. I'm not adding a parameter for the distance or the key. Both callers use the same values, and a leaner helper keeps intent obvious. Behaviour under test stays as it is, so the existing tests should keep passing with unchanged meaning.